When a part drawing has an ISO view at a different scale placed before the front view, the laser DXF export does not scale the outline correctly. TELDENEX_L.ini asks for SCALING=1:1, so the exported outline should come out at model size (130 x 60 mm for the test plate). Today the model-size conversion seems to depend on which view happens to come first on the sheet, even though the ISO view is hidden for the export and never appears in the DXF. The scale should follow the views actually being exported, whatever order the views were placed in.

The existing test for the laser DXF places the front view first at 0.5 and then the ISO view "WIDOK ISO", also at 0.5. Both views share a scale, so the test cannot tell whether the 1:1 rescaling uses the front view's scale or some other view's scale. It passes whether or not the export picks the right view. An ISO view at 1:10 added before the front view at 1:2 is the realistic layout that exposes the fault. The export probably takes the scale from the first drawing view on the sheet, or from the first one it iterates, rather than from a view that survives the layer filtering.

The fix in the export code probably belongs where the scale factor for SCALING=1:1 is derived. It should be based on the views that stay visible and carry laser-layer geometry, not on the sheet's view order. I prefer that to something like requiring a base view to be the first one placed. Users place views in any order, and the hidden ISO view contributes nothing to the DXF, so its scale should not count. That code still needs a look. In particular, I need to check what happens when several visible views have different scales, and whether hiding the ISO view before measuring changes the order in which views are visited.

For the test, I reorder the setup so the ISO view is added first at 0.1 and renamed "WIDOK ISO", then the front view at 0.5. The dimension stays on the front view's first curve. The existing assertions should then pin down the behaviour: the outline is still 130 x 60 mm on the laser layer only, the round's arc is still there, and the dimension, the ISO view and the other layers are still gone. With the ISO view at 1:10, an export that used its scale would produce an outline of a clearly different size, so a regression cannot slip through.

I also rewrite the comment above the test so it describes the new layout and says that the front view's scale is what counts and the hidden ISO view's is not. The licence refusal part of the test stays as it is. The ISO view must still be shown again afterwards, which the existing assertion covers.